The particle factory no longer builds now that the project targets XNA 4.0. The old vertex buffer, index buffer and texture constructors it calls are gone. It needs to compile and create valid buffers and textures against the XNA 4.0 API, so particle systems can be set up again as part of the wider port.

Today the factory lazily creates a shared vertex buffer sized as a raw byte count, 20 * 4 * BatchSize. It also creates an index buffer sized as sizeof(short) * 6 * BatchSize, with the element size passed last, and a data texture through the Texture2D overload that takes a mip level count and TextureUsage.None. XNA 4.0 removed all three forms. A vertex buffer now takes a VertexDeclaration and an element count. An index buffer takes the element size first and then an index count. A texture takes a bool for mipmaps and has no usage flag. So the byte arithmetic becomes plain counts: 4 * BatchSize vertices and 6 * BatchSize indices. The single mip level becomes false. The vertex layout now lives in the declaration, so I pass ParticleVertex.VertexDeclaration(GD) rather than hard-coding the stride of 20.

ParticleVertex also has to drop the stream and method arguments from its VertexElement entries, and it has to build its declaration without a device. The draw component no longer sets render states or binds these buffers; it now goes through SpriteBatch, and the effect passed to particle systems is now null. I should probably check how the particle systems behave with that null effect. A check should confirm the buffers hold exactly BatchSize quads' worth of vertices and indices, and that the declaration's stride still matches 20 bytes.